Some local variables in the game scripts have names that say nothing or mislead. In Piano, the list of key codes is called `listOfIndexes`, and other scripts use names like `br` and `l`. These should get names that match what they hold, so the code is easier to read, with no change in behaviour.

In Piano, the method that assigns key bindings reads `ProgressManager.Instance.KeyCodes` into a local named `listOfIndexes`. It then loops over `keys`. For each key it casts entry i to `KeyCode` and sets the letter label to that value cast to a char and upper-cased. The comment above explains that the values are character codes, so the name "indexes" suggests the wrong meaning. I am renaming the local to `keyCodes` to match the property it comes from. This is only a rename. The loop bounds, the casts and the `ToUpper` call stay the same, and so does the need for the list to have at least `keys.Length` entries.

The same kind of cleanup applies elsewhere. `br` in LanguageMenu becomes `languageId`, and `l` in BaseMovieUI becomes `materials`. I am leaving field and property names alone, because renaming those could affect serialized or external references. No new test is needed. At most, a check that each key's label and `keyCode` match the stored codes confirms behaviour is unchanged.